The request-building code in the EnOcean/BACnet gateway packs multi-byte fields such as the offset ID, the timeout and the manufacturer code into byte arrays using scratch variables named tmp and tmp16. These names hide which field is being serialized, so the code is hard to read and review against the wire layout. Give each scratch variable a name that says what it holds, with no change in behaviour or byte order.

In the first request builder, data.OffsetId goes into a uint called tmp. It is written big-endian into request[8] through request[11]: the low byte goes to index 11, and the value is shifted right by 8 between writes. Then data.Timeout is copied into tmp16 and split the same way into request[15] and request[14]. The second builder has its own tmp16, a ushort cast from data.Manufacturer, written to request[11] and request[10]. The logic is right, but the generic names make a reader trace each one back to its source to know which protocol field fills which offset. The same name tmp16 also stands for two unrelated values in two methods.

I will rename them offsetId, timeout and manufacturer. Each name matches the data property it holds, so the byte-to-field mapping can be read straight off the code. I will not pull out a shared big-endian helper. That would be a nice follow-up, but it goes beyond a readability fix. The types stay as they are: uint, the inferred type of data.Timeout via var, and ushort. The shifts and masks do not change either, so every byte value and position stays the same. I need to check that no local named offsetId, timeout or manufacturer already exists in those scopes, because that would cause a compile error or shadowing.

Nothing else should need to change. To pin this down, a test that builds each request from known OffsetId, Timeout and Manufacturer values and checks the exact bytes at indices 8 through 11, 14 and 15, and 10 and 11 would show the output is unchanged.